In the translator's style-key handling, a local variable is misspelled as "geloesst" instead of "geloest" (German for "resolved"). The spelling should be corrected so the code reads cleanly and stays easy to search and maintain, with no change in behaviour.

In this branch the code resolves the style key through Schluessel(stilSchluessel, rahmen, ziel) and stores the result in a local called geloesst. If the result is null it returns null. If its Typ does not exactly match feld.Typ, it reports KX0700 with a message naming both types and returns null. Otherwise it assigns geloesst.Ausdruck to schluessel. The name is a typo: the German participle is "geloest", with a single s. It is a pure naming flaw with no functional cause.

I am renaming the local and every use of it inside this block, which covers the null check, the type comparison, the diagnostic string concatenation and the final assignment. The variable is local to this scope, so nothing outside it depends on the name. The KX0700 diagnostic text, the control flow and the return values all stay exactly as they are. Because behaviour does not change, existing tests on style key type mismatches should pass unchanged, and no new test is needed. It is still worth checking whether the same misspelling appears elsewhere in the project.